The tester's customized background image action builds its pixel range by hand, mixing the background X/Y fields with the draw-image width/height fields. This can drift from how the tester's other image actions compute their range. The range sent with the image should be computed the same way everywhere.

Right now the handler parses the GUID text and then fills an LCDPixelRange field by field. X and Y come from num_BKImageX and num_BKImageY, and Width and Height come from num_DrawImageWidth and num_DrawImageHeight, each cast to short. It then passes that range to SetCustomizedBackgroundImage along with _imageData. This copy is easy to let slip out of line with the existing ImageRange helper. I should check which controls that helper reads, because if it takes X/Y from different fields, the background image position changes. That shift is the point of unifying, but I want to confirm it is what the form intends.

Calling ImageRange() keeps the call inside the same try block. Any cast or overflow failure from the helper still falls into the generic catch and ends in the same GUID message, as the existing comment describes. A test should set known numeric values and check that the range passed for the background image equals the one ImageRange produces for the other image paths.